Several local variables in the preset-loading, filtering and sort-index code have names that say nothing about what they hold, or say the wrong thing. A TextBox is called a combo, a Visibility value is called a count, a ListBox found under the ListIndex name is called a pass list, and the two sort text boxes carry each other's names. This makes the filter and sort handlers hard to read and easy to break when edited. The names should describe what each variable actually holds. The program's behaviour must not change.

The preset loader looks up the DeepFolder control by name and stores it as `PR_SetCombo`, even though it is cast to a TextBox. Its text is split into a layout token and a scale, and the scale lands in `scaledebuld` before it goes to `LPpicture_Scale_Slider`. The TrimPicture quality goes through `scaledebulds1` into `JpgRenderQset`. None of these names say "deep folder text box", "layout scale" or "JPEG quality". I will rename them to `PR_DeepFolderTxt`, `layoutScale` and `jpgQuality`.

The filter handler is the worst case. `Srot_Name` and `Si` are name prefixes. One is for the per-item Grid WrapPanel and one is for the per-item Pass TextBox. The comment on `Si` calls it the Grid that holds the grid index, but `FindName` with that prefix is cast to a TextBox, and its text is what the pattern is matched against. That text is the item's path. I will rename them to `gridPrefix` and `passPrefix` and fix the comment so it says the control is the TextBox holding the path. `otherfabflg` becomes true in the branch that is not the non-"@@" branch, so it probably marks text that starts with "@@". In that mode, items matching at least one of several patterns are shown again. `orMode` describes that. The matched indexes in `addItemA` are strings that get parsed back, so `tikitiki` and `taketanka` become `matchedIndexText` and `matchedIndex`.

Elsewhere the problems are smaller but the same kind. In the sort-combo cycle, `gosa` is the combo's item count and `ntikakunin` is its selected index, and the code wraps to 0 when the last item is selected. They become `itemCount` and `selectedIndex`. The two sort-index methods look up the `____l_TPtext_l____` box and use its number as the loop bound for visiting items. So `PR_Jbtn7IndexD` and `Jbtn7IndexD` become `itemCountName` and `itemCountTxt`. `VisibleCount` holds a Visibility value compared with "Visible", not a count, so it becomes `itemVisibility`.

The sort-combo handler needs the most care. `COMBO_SortIndx_Get` is found under the SortTxt name and receives `matchinfo`. `COMBO_SortMetatxt` is found under the SortIndexTxt name and receives `gs1`. The names describe the opposite controls. I will name them after what `FindName` returns, `sortTxtBox` and `sortIndexTxtBox`, and leave each assignment exactly as it is.

The same clean-up belongs in the related files. The ListBox found under the ListIndex name becomes `IndexListBox__Get`. The Image found from the clicked name becomes `clickedImage`. `ItemObject` is really "is a directory", so it becomes `isFolder`, and the file count becomes `fileCount`. `travisBitmap`, `extensionSoft`, `LpC_s_c` and `LockCounter` also get names that match their contents.

I am keeping this a rename only. I could restructure the filter, for example by sharing the duplicated lookups, but that would mix a behaviour risk into a readability change. The strings passed to `FindName` must stay the same, because they have to match the control names built elsewhere. Only C# locals change, so the compiler will catch any use I miss. I still need to check that the new names do not clash with other locals or fields in the same scope, especially `itemCount`, `selectedIndex` and `value` near each other. A test should confirm nothing moved. Loading a preset should still set the scale slider and the JPEG quality. A plain filter and an "@@" OR filter should show the same items as before. Cycling the sort combo should still wrap to the first entry. The sort-combo handler should still write `matchinfo` into the SortTxt box and `gs1` into the SortIndexTxt box.